The GEIS export no longer builds against the package-type mapping service. For non-blank package types, the code can no longer read the GEIS handling-unit code from the mapping result. The export must again build and fill KodJednostkiManipulacyjnej from the mapped GEIS type, as it did before.

When building each GEIS package, the code first sets KodJednostkiManipulacyjnej to ustawienia.DomyslnaJednostkaCargo. If danePaczki.Rodzaj is not blank, it asks mapowanieRodzajuPaczek.GetTyp<RodzajPaczkiInterfejsuGeis> for the mapped type, stores it in a var, and reads KodJednostkiManipulacyjnej from it into paczka.KodJednostkiManipulacyjnej. The FedEx export needs the same adjustment for RodzajPaczkiInterfejsuFedEx. So GetTyp probably no longer returns the requested type itself but something more general. The var then picks up that general type, which doesn't expose the GEIS property.

I'll cast the result explicitly to RodzajPaczkiInterfejsuGeis at the call site. Reverting the service's signature would affect every carrier, and the FedEx caller is already being adapted with a cast. If the mapping ever yields a different type, the cast throws. If it yields null, the cast passes and the property read fails. I still need to check how GetTyp behaves for an unmapped type. A test should pin down that a blank type keeps the default cargo unit and a mapped type uses its mapped code.